The order entry form misbehaves in several ways. It fills in a price even when the order type is MARKET. The MCX and F&O quantity rules (disclosed quantity, lot-size multiples) never apply as they should because the exchange is not recognised. Choosing the after-market option while the form is editing an open order resets the form. Closing the form also leaves its components undisposed. Price handling should follow the selected order type, exchange-specific validation should trigger for MCX and FO contracts, editing open orders should keep their values, and the form should clean up properly.

The form checks `cboOrderType.SelectedText != "MARKET"` before calling `SetPrice()`. This happens during after-market setup and in both buy/sell radio handlers. On a ComboBox, `SelectedText` is only the highlighted part of the edit portion, which is usually empty. So the comparison is almost always true and `SetPrice()` runs even when MARKET is chosen. The value the user actually picked is in `Text`, so I'll compare against `cboOrderType.Text` in all three places. That keeps the same string comparison and fixes what it reads.

The exchange checks call `ContractObj.Exchange.Contains("mcx")` and `Contains("fo")`. `Contains` is case-sensitive. The exchange codes on `ContractObj` are probably upper-case, though I still need to check where `Exchange` is populated. If they are, the MCX disclosed-quantity branch never runs, and the negated lot-size checks in the 2-leg and 3-leg validation treat MCX contracts like everything else. The FO disclosed-quantity defaulting for 2-leg and 3-leg orders never fires either. One option is a case-insensitive comparison, but matching the casing the data actually uses ("MCX", "FO") is the smaller change and consistent with the rest of the file. One thing worries me: "FO" as a plain substring could also match other exchange names that contain those letters. I'll look at the exchange values before relying on it.

The method that hides the form, stops `timer1` and focuses `Owner` takes a `disposing` argument. It is probably the form's `Dispose(bool)` override. It never disposes `components` or calls `base.Dispose(disposing)`, so the designer components and the form's handles leak. I'll add the standard pattern after the existing lines: dispose `components` when `disposing` is true and it is not null, then call the base. The existing Hide/Stop/Focus lines stay before it, so the owner still regains focus. I should check whether the form is expected to be reused after this call. If something shows it again after disposal, that caller needs to create a new instance.

In the AMO radio handler, the code enables the order type and product combos, sets `_brodOrderType` to `BrodOrderType.AmoOrder`, and then always calls `FrmAfterMarketOrder(ContractObj, TransType, 1)`. That call re-runs contract setup and pricing. When the form was opened for an existing order, which is probably what `openorderwindow` means, this overwrites the order's loaded values. I'll guard the call with `!openorderwindow` and leave the enabling and order-type assignment unconditional. That way the mode still changes while the loaded data survives. I need to confirm where `openorderwindow` is set and cleared so a stale true value doesn't block normal AMO setup.

Edge cases: `Text` can be any typed string if the combo is not DropDownList. Other casings like "Market" would then still trigger `SetPrice()`, which is acceptable. Trimming on `Exchange` is inconsistent, since some checks call `Trim()` and others don't. I'm not changing that here.

Tests should check that with MARKET selected, toggling buy/sell does not change the price field. For an MCX contract, a disclosed quantity above the quantity should be rejected and the lot-size multiple check should be skipped. For an FO contract, a zero disclosed quantity should default to the quantity in the 2-leg and 3-leg paths. Checking AMO on an open-order form should keep its values. Closing the form should dispose its components without throwing.